Quest task data and reward pricing per quest type cannot be reached from the shared SDK entry point, which today loads only items, entities and level data. The game needs that data loaded at startup and available like the other databases, so quest rewards can be priced.

Right now this startup component holds static references to the item database, the entity database and the player experience data. In Awake it loads them from Resources and points each entity entry's Owner back at the entity database. Quest tasks, and how each quest type prices its rewards in each currency, have nowhere to live here. So quest code would have to load that asset itself, which is out of step with how the other databases are reached.

I'll add a static tasks field of the new TaskDatabase type, from the Quests namespace, and load it in Awake next to levelData from a "Tasks" resource. Unlike entities, it needs no Owner wiring for its entries. Resources.Load returns null if the asset is missing, so the "Tasks" asset must exist and its name must match exactly. Probably the asset and the quest code that reads it still need a look. A test should check that tasks is non-null after Awake.